The start-up tests check the single-instance signals on their own, with no window behind them, so they do not show what a user actually sees. Three behaviours need tests at the level of the real program and its window. When the WebView2 runtime is missing, the start should ask the user about it, exit with code 2 and leave no relay answering. A second start should bring a hidden running window forward. An update should close the running window the normal way and replace the installed copy only after that copy has let go. A regression in any of these should fail a test.

Right now `TheStartAnswersPingAndHasUnpackedThePage` does everything inline. It builds a `ProcessStartInfo`, runs it through mono when `Mono.Runtime` is present, sets `MELVOTOR_TEST_ROOT` and then polls each of `Paths.RelayPorts` with an `X-KTV` header until `/api/ping` answers. The other start tests work one level lower. The second-copy test creates two `SingleInstance` objects and only checks which one is first and that setting `ShowSignal` on one reaches the other. The update test runs a thread that holds a `SingleInstance`, waits on `QuitSignal` and reads the installed exe. Nothing shows that a real `MainForm` reacts to these signals.

I want to start the program as a child process and ping it in more than one test, so I am pulling both steps out into small private helpers. The start helper takes the root and, optionally, a folder for `WEBVIEW2_BROWSER_EXECUTABLE_FOLDER`. The ping helper returns the first answer from the relay ports, or null when no port answers. Inside the polling loop that returns the same result the old `break` gave.

The missing-runtime test points `WEBVIEW2_BROWSER_EXECUTABLE_FOLDER` at a new, empty sandbox folder. The program will show message boxes and cannot finish on its own, so the test acts as the user. Every 500 ms, for up to 120 rounds, it calls `WindowTests.Xdotool` to find windows titled exactly `MELVOTOR` and sends Return to each one. At the end it asserts that the child has exited, that its exit code is 2 and that ping returns null, which shows no relay was left behind. The child might hang on a box the test never answers, so the finally block kills it only if it has not exited. That way a leaked process cannot break later tests.

I am replacing the second-copy test with one that uses `WindowTests.InShownWindow`. It hides the window, calls `Program.Run` with the assembly location, expects 0, and then pumps messages with `WindowTests.Until` until the window is visible again. `InShownWindow` closes the window rather than only disposing it. That matters because a window that is merely disposed keeps waiting on the show and quit signals and would take a signal meant for a later window.

The update test now uses a real window. It deletes `Paths.WindowFile` first, creates a `SingleInstance` and a `MainForm` on it, and shows the window through `WindowTests.Shown`. `Program.Run(update)` has to run on a background thread, because it blocks until the lock is free while the test thread must keep pumping messages for the window to react to the quit signal. The test waits until the window is disposed, then sleeps 300 ms and checks that the installed exe still reads "the old copy", since the lock is still held at that point. Only then does it dispose the `SingleInstance`. After joining the thread it expects a result of 0. It expects `Paths.WindowFile` to exist again, which shows the window closed the normal way and saved its placement. It also expects the installed exe to match the update and waits for the `.started` marker as before.

Taken together, these tests pin down the exit code 2 with no relay left running when the runtime is missing, the way a second start makes a hidden window visible, and the order in which an update works: the window closes, the lock is released, and only then is the installed copy replaced. They depend on xdotool and a display being available, so the test environment probably needs a look.